GetURL can leave the web response open when something fails after the request gets a response, for example while reading the body. Over repeated calls, leaked responses can hold connections and make later fetches stall or fail. The response should always be released, whatever happens.

Today GetURL declares webRes inside the try block, fetches the response, and reads the stream through a StreamReader. Any exception lands in a bare catch that sets the result to "n/a". Because webRes is scoped to the try, nothing in the catch can reach it. A failure after GetResponse returns leaves the response unclosed. I still need to check whether the success path closes it in the lines after ReadToEnd. Unclosed responses probably keep their underlying connections tied up, and later requests to the same host can then block until they time out.

I'll hoist webRes above the try, initialised to null, and close it in a finally. I could have wrapped the reader and response in using blocks. The finally approach keeps the existing try/catch shape and the "n/a" fallback, and it also covers the path where the catch runs.

If GetResponse itself throws, webRes is still null, so the close needs a null guard. If the success path already closes the response, closing it again should probably be harmless, but I'll confirm that. A test should make reading fail after a response arrives, check that "n/a" comes back, and check that many repeated calls keep working rather than stalling.